The link firmware date and version reads never ask the device. They always report the same fixed values, so after an update a caller cannot see which firmware the link actually holds. Both reads should return what the link reports, and fail when it gives no proper answer.

Right now readLinkFirmwareDate fills the four-byte buffer with constants and returns true. readLinkFirmwareVersion sets version to 2 and returns true. Neither touches the port. After writeFirmwareVersionAndRevision or writeLinkFirmware, these reads still show the old fixed values, so a caller cannot check the update. I'll send the RD_DATE or RD_FVER opcode through writePortLinkControl. Then I wait with interfacePortTalk.WaitOnByteInBuffer. I read the date with readInBuffer and the single version byte with interfacePortTalk.Read. This matches how the other link commands probably talk to the device, so I'm not adding a separate read path.

Edge cases: if the write fails, or the count of bytes waiting is not exactly 4 for the date or 1 for the version, I return false. In that case the output is zeros (version 0, a zeroed buffer) and not stale data. I still need to check that LinkOpcodes defines RD_DATE and RD_FVER. A test should write a version and confirm the read returns it. It should also check that after a firmware write the date read returns the day, month, century and year the link reports.